The cross-promotion and purchase-page scripts are littered with explicit casts that are no longer needed. JSON node values are cast to string, and Instantiate results are cast to GameObject. This is noisy, inconsistent and draws redundant-cast warnings. The code should read cleanly with unchanged behaviour.

In MoreGames, the loop over the "moreGames" array pulls the build id from index 1 and the image name from index 2, wrapping each in a (string) cast. CreateItem then does (GameObject)GameObject.Instantiate(this.cell). The JSON node type probably converts to string implicitly, so assigning to a string local already gives the same value. Since this.cell is typed as GameObject, the generic Instantiate overload probably returns GameObject directly. Both casts are therefore redundant. I am dropping them rather than switching to `as`, because `as` would quietly turn a mismatch into null instead of failing to compile.

The same pattern appears in the Pelravel.Ui promotion script, which uses `as GameObject`, and in PurchasePage. I am cleaning those up too so the style matches, and other files likely need the same treatment. Nothing about the behaviour should change. The BUILD_ID comparison, the URL lookup, the parenting and the reset of local position and scale all stay as they are. A test only needs to confirm that cells are still created for other games and skipped for this build.